Several test classes each carry their own private copy of the same helper, one that splits the game's printed output into screens on "scene " and drops the text before the first. TutorialTests also has its own copy of a helper that pulls the board's "row " lines out of a screen. These duplicates have to be kept in step by hand, and a fix to one can silently miss the others. I want one shared way to split output into screens and one shared way to read the board rows, used by every test class. No test's behaviour should change.

Today TutorialTests, MainMenuTests, ResultsTests and ShopTests each declare a private static Screens(string output) that splits the output on "scene ", skips the first piece and returns an array. The copies agree word for word, but only the MainMenuTests one carries a summary comment. TutorialTests also has a private Rows(string screen) that joins the lines of a screen starting with "row " using newlines. ResultsTests already imports LevelTests under the alias L, which probably means LevelTests owns board helpers like this one.

The trouble is duplication. Screens is the basic way most of the end-to-end tests read what the game printed. If the output format changes, for example a new prefix or different handling of text before the first scene, each copy needs the same edit. Rows has the same risk wherever the board is compared.

Screens belongs next to Game.Run, since its job is to parse what Run returns. I'll make it a public static Game.Screens and have every caller use Game.Screens. For Rows, I'll reference LevelTests.Rows from TutorialTests and drop the local copy. I still need to check that LevelTests.Rows is accessible and behaves the same, meaning it keeps only lines starting with "row " and joins them with "\n". If it doesn't, I'll make it so there. I could have moved Rows onto Game too, but it is about the board rather than the process, so it fits better with the level tests. A shared base class for the tests would also work, but static helpers are simpler and cause no problems with xUnit's class-per-test model. TutorialTests keeps its own Line(screen, start), because it differs from MainMenuTests' regex-based Line(screen, int). The two only share a name.

There are some edge cases to keep exact. MainMenuTests feeds in a string that it builds itself by prefixing "scene Splash\n" to a process's standard output, so Game.Screens has to accept any string, not just Run's return value. Dropping the first piece matters because text can come before the first scene. ResultsTests calls Screens in a local function inside a test and reassigns s several times. The shared helper must keep returning a fresh array each call, so those reassignments still work. Where a test checks the raw output with Assert.Matches instead of screens, it stays as it is.

Beyond these four files, I should search the rest of the test project for other private Screens or Rows copies and switch them over too. LevelTests might be one of them. I'll move the doc comment from MainMenuTests onto Game.Screens so the text before the first scene is still documented. Removing the helpers leaves some blank lines behind in the classes, which I may tidy up.

For verification, the existing tests already use the helpers heavily, for example index-based checks like s[0] and s[4] in TutorialTests and the board comparisons with Equal and NotEqual on rows. If the suite still passes unchanged, the shared versions match the old ones. A small direct test of Game.Screens would also help: input with leading junk and two scenes should give exactly two elements, each starting with the scene name, as ShopTests expects with Assert.StartsWith("Shop", s[0]).